The Facebook offer designer code no longer builds against the current shared Facebook model. The optimisation-goal, billing-event and request-action values it refers to have new names. The namespace it imports for plugin errors has also moved. The designer needs to compile again. It should keep its behaviour: Brand Awareness still locks the ad set to a brand-recall goal with impression billing, Video Views still selects the video-play goal with impression billing, and loading a page post still sends the right request. Without this, marketers cannot build or edit Facebook campaigns in the designer.

When an objective is chosen, this code-behind writes fixed enum values into the combo boxes and into `_template.MarketingTemplate.AdSet`. For Brand Awareness it sets `OptimizationGoal.Brand` and `BidType.ImpressionBased` on both the combos and the ad set. Another objective branch writes `BidType.ActionBased` to both. Video Views writes `BidType.ImpressionBased` only to the ad set and `OptimizationGoal.Video` only to the combo. Loading page posts builds a `RequestAction` with `RequestActionType.GetPagePosts`. The file also imports `PelneRex.Plugins.ErrorCodes`, `PelneRex.Logging` and `PelneRex.Resonance.Resonator`.

The shared types have been renamed. The sibling designer and the lookup dictionaries already use `CampaignObjective.AppInstalls`-style names, `BidType.Impressions` and `BidType.LinkClicks`, and import `PelneRex.Plugins.Exceptions`. So this file is failing on names, not on logic. The mapping I intend is: `Brand` becomes `AdRecallLift`, `Video` becomes `Thruplay`, and `ImpressionBased` becomes `Impressions`, which matches what the other designer now uses for impression billing. `ActionBased` becomes `BidType.OfferClaims`. `GetPagePosts` becomes `GetPagePost`. I will confirm each target against the enum definitions rather than guess from the spelling. `GetPagePost` in particular reads like a single-post request, so I need to check that the handler behind it still returns what this branch expects.

Another option is to put the old members back on the enums as aliases, or keep a shim namespace for `ErrorCodes`. That would let this file build untouched. It would also leave two names for one value and hide where the designers disagree, so I would rather move every caller to the current names. The `Logging` and `Resonator` imports look unused here. I will drop them and let the compiler show whether anything still depends on them. The `ErrorCodes` import switches to `Exceptions` so that whatever this file uses from the plugin error types still resolves.

The main risk is persisted data. If templates are serialised with enum names (Newtonsoft is in use nearby), saved ad sets that hold `Brand`, `ImpressionBased` or `Video` may fail to load or fall back to defaults. That path probably needs a look, along with any XAML or bindings that refer to the old member names. The comments near these assignments still mention "Brand" and "Video". They describe intent rather than the literal names, so I will leave them unless they turn out to be misleading. Behaviour should stay the same: each branch writes the same targets as before, and Video Views still leaves `AdSet.Optimization` untouched.

Tests should check the following. Selecting Brand Awareness leaves both the ad set and the combos at `AdRecallLift` and `Impressions`. Video Views sets `AdSet.BidType` to `Impressions` and the goal combo to `Thruplay` without touching `AdSet.Optimization`. The billing-only branch writes `OfferClaims` to both the combo and the ad set. The page-post request carries `GetPagePost`. A round-trip test on a saved template would show whether older stored values still deserialise.